The toolbar tools in the PDF editing view and its view model don't agree on which tool is which. Arming "first page", "last page" or "remove page" should turn on page selection so a click tags or removes that page. Arming "invoice number", "cost" or "QR code" should start the matching scan and show the action button as pending. Menu items also need a way to arm a tool directly. Otherwise the tools misbehave or do nothing.

Today the view's page-click handler checks ActiveToolBarCommand against SetFirstPage, SetLastPage, RemovePage and ScanQrCode. The action-button switch marks a pending selection for ScanDocumentIdentifier, ScanArea and ScanQrCode. The view model uses a different set of names. OnToolBarCommandChanged enables _pdfInteractor.PageSelectionEnabled for SelectPage, Layout and Exit, and it starts scans for ReadInvoiceSum, ReadInvoiceNumber and ReadQrCode. So page selection is armed under names unrelated to the first/last/remove page tools the view reacts to. Which scan starts also doesn't line up with what the view shows as pending.

I'd rather have one vocabulary named after the user's action than a mapping layer between two enums. That vocabulary is FirstPageSelection, LastPageSelection, RemovePageSelection, SelectInvoiceNr, SelectCost and SelectQrCode. The three page tools then enable page selection in the view model and dispatch to SetFirstPageTag, SetLastPageTag and RemovePage in the view. SelectCost maps to DataField.InvoiceCost and SelectInvoiceNr to DataField.InvoiceNumber. SelectQrCode keeps its page-click path without InitiateScan. The "removePage" custom value still triggers removal unless the first-page or last-page tool is active, and every other tool still falls to the default branch of the action-button switch.

The enum definition itself has to change to this set, and every other user of the old names probably needs a look, the XAML included. In the view model I'll add a relay command that sets ActiveToolBarCommand from its parameter, so menu items can pass the enum value. A test should check that each of the three page tools enables page selection and that each scan tool starts the right DataField. It should also check that the action button is checked only for the three select tools.